After the parameterless Load() runs, pluginParamTableAdapter is left pointing at a connection that has already been disposed, so later use of the adapter can fail. Load() should leave the adapter's connection as it was before the call, even when loading throws.

Right now Load() opens a connection from ConnectionManager.GetSqlConnection() inside a using block and assigns it to pluginParamTableAdapter.Connection, so the adapter shares the main query's connection. When the using block ends that connection is disposed, but the adapter keeps the reference. Anything that later uses the adapter outside Load gets a dead connection instead of whatever it had before. The cause is the assignment that nothing ever undoes.

I will save the adapter's current Connection before the using block and put it back in a finally around the call to Load(lConnection). That way it is also restored when Load throws. I still want the shared connection during the call, so clearing the assignment entirely is not an option. A test should check that after Load() the adapter's Connection is the same object it was before, both on success and when Load(lConnection) throws. Whether a null previous connection is fine to restore still needs a look.